The Kurofune machine-info code still reports feeder options using the old names: LargeCapacity, SingleFeeder, and PaperFeederPF1 through PF3. It also decides the feed layout by checking for SFC or PFC presence. The feed layout is now described as Anatolia (paper feed units) or Siberia (a single large-capacity tray). The reported feeder options should follow those terms so that machine info agrees with the rest of the model.

Right now this code always starts the feeder list with LargeCapacity. It then asks InputTrayNames.GetInputTrayType about info.InputTrays. If the answer is SFCExist, it adds SingleFeeder. If it is PFCExist, it adds PaperFeederPF1, PF2 or PF3 for each of trays "3", "5" and "7" that is present. The shared InputTrayInfoType enum now uses Anatolia and Siberia in place of those layout values. Its comment describes Anatolia as paper feed units with trays 3 to 8 and Siberia as a single large-capacity tray. So the old comparisons no longer line up with the model, and the FeederOption values need the matching names.

I am keeping the structure as it is: one always-reported option, then a branch on the layout type, then per-tray checks. Only the enum members change. LargeCapacity becomes A3TrayKit, SingleFeeder becomes LCTSiberia, and PF1–PF3 become LCTAnatolia1–3. The tray-to-option mapping stays the same. I will update the leading comment as well.

I still need to check that FeederOption in the model actually defines these new members. Anything that serializes or displays feeder options probably needs updating too.

A test should pin down four cases:
- a Siberia layout gives A3TrayKit plus LCTSiberia;
- an Anatolia layout with trays 3, 5 and 7 gives all three LCTAnatolia entries, in that order;
- an Anatolia layout with only some of those trays gives only the matching entries;
- any other layout gives just A3TrayKit.